When the configurator is connected to a unit of a different type than the object being read or written, the request fails with "device type not matched". The wrong unit stays connected, so every later request on that form fails the same way. When there is no Bluetooth support, the form goes straight to the device instead of telling the user. A mismatched unit should be dropped, so the next request lets the user choose the right unit. Without Bluetooth support, the user should get a clear explanation.

ExecuteDeviceRequest opens ConnectForm only when the provider is not connected. After that it runs ReadDeviceData or WriteDeviceData through a DeviceConfigurator and shows the result for any failed read and for every write. When the result is DeviceTypeNotMatched, the connection stays open, so the next click fails again and the user never gets back to the unit picker. I can disconnect the provider right after a DeviceTypeNotMatched result. The existing !IsConnected check then sends the next request through ConnectForm. The mismatch message still shows, because the result is not Success. I also add !IsProviderSupported to that gate so ConnectForm handles the no-Bluetooth case; it probably already explains it, but I'll check. OnFormClosed calls Disconnect without any check. I'll guard it with IsProviderSupported so closing the form doesn't touch an unsupported provider.

The UI test that writes a lift needs updating. It should connect to the decoder first and expect DeviceTypeNotMatched from btnWriteBt. Then it should check that Units.Provider.IsConnected is false, and that a second click going through ConnectForm to the lift succeeds and stores the code. Some configurator-level tests that each connect to a specific unit type probably need another look as well.